The report tests set up the program by hand. They load defaults, make a new data folder, and open the tracked objects, system tables and log one call at a time. That is not how the running program starts. The report builder tests should run against the program as it really starts, so that setup cannot drift from the real start, and they should share that setup with the other test classes.

OpenReportBuilder now calls Configuration.load_defaults and NewDataFolder. It then calls the DataBases steps in a fixed order: load_tracked_objects, InitializeSystemTableConnections, LoadSystemTables, InitializeLogConnections, LoadTheLog. Before those steps it sets the report directory and the North group name. This is a hand-made copy of what Main_Load does. RuleTests has its own copy, and that one also calls LoadLanguage, so the two have already drifted apart. The class also keeps its own Forms field that points at My.MyProject.Forms. The shared test module now offers Forms as a property and starts the program once by showing frmMain, so that field becomes redundant.

I will replace the manual sequence with NewMainWindow. I expect it to build on NewDataFolder, which already starts the program once, and to give each test a fresh folder with the tables loaded as the start loads them. I still need to check that it really does load the log and the system tables. I will keep the ReportDirectory and GroupName settings after the call, so they override what the start sets. A test should pin down that the Van 3 and Truck 7 rows added afterwards are still found by the reports. That shows the tables are loaded the same way as before.